Several test classes each carry their own private copy of the same setup: start a new farm, clear the "huongdan" tutorial key, set a level, reload. The copies have already drifted. The build tests take a level with a default of 1, the tree tests hard-code level 5, and the upgrade tests set no level at all. I want one shared way for any test to get a farm that is past the tutorial at a chosen level, so new test classes stop pasting this block and the existing ones cannot diverge further.

Right now BuildTests, TreeTests and UpgradeTests each define a static FreeFarm. All three call Farm.New, delete the "huongdan" PlayerPrefs key and call Farm.Reload. They differ only in the level. BuildTests takes an optional level that defaults to 1, and one test passes 12 to reach the textile mill. TreeTests always writes 5. UpgradeTests writes no level, so it gets whatever Farm.New leaves behind. This is plain duplication, and it is drifting because nothing ties the copies together.

The static Farm class already holds New and Reload, and every test already goes through it. So the natural home is a public method there, Free(int level = 1), with the same body as the BuildTests version. I'm not moving one copy into a shared base class, because the tests are plain classes that use Farm statically, and a base class would add inheritance just for one helper. Keeping the optional parameter means most call sites become Farm.Free(), the mill test becomes Farm.Free(12), and the tree tests pass 5 explicitly, so their meaning stays visible at the call site.

The one place behaviour could shift is UpgradeTests. It never set a level before, and now it will write level 1. If Farm.New already starts at level 1 this changes nothing, but I still need to check what New puts in PlayerPrefs. The upgrade refusal test depends on levels, since it sets levelNhaKho to 5 and expects a refusal tied to the needed level. If New starts higher, that test could behave differently.

After this, each test file loses its helper, and every call site switches to Farm.Free, with the explicit level where one was used. No new test is needed for the helper itself. The existing suites cover it: the build tests check coin, energy and level refusals, the tree tests check usd and worker counts after buying an orchard at level 5, and the upgrade tests check the barn. Those should keep passing unchanged, which shows the shared setup matches what each old copy produced.